Nothing currently checks how return codes from the web API update the client's status. An expired session, and a server that asks the client to wait and later recovers, both need to show up in the status flags. Add coverage so regressions in this handling are caught.

SCSWebAPI.CheckRetCode takes the integer return code from a server call and probably updates shared state in SCSStatus. Two behaviours matter. ERR_SESSION should set isNeedRescan, since an expired session means local state may be stale. ERR_SERVER_WAITING should set mkType to WAITING. When a later call returns OK, mkType should go back to NONE and a rescan should be requested. This test file only checks usage numbers. I will add no code, only a test that pins these transitions down, casting the enum members to int the way the API receives them.

SCSStatus is static, so I reset isNeedRescan to false before the session call and again before the waiting call, but not before the OK call. That way each rescan assertion shows the flag came from the calls under test and not from earlier state. For the waiting case I call with the waiting code and then with OK in sequence, because recovery from WAITING is the part that matters most. If other tests run in parallel on these statics, that still needs a look.